In ParseSupportedArchitectures, the variable that holds the SupportedArchitectures node is named extensionIdsNode. That name looks like a leftover from other parsing code and sends readers looking in the wrong place. The local should be named for what it actually holds, with behaviour left exactly as it is.

ParseSupportedArchitectures selects the "//UWDBundleDefinition/SupportedArchitectures" node and stores it in a local called extensionIdsNode. If that node is non-null, it selects its "Arch" children and loops over them. The logic is fine. The name is the problem: it says extension IDs, so anyone scanning the method could think it reads the wrong section. I'll rename it to supportedArchitecturesNode and update its two uses, the null check and the SelectNodes call. The XPath strings, the null checks and the loop all stay unchanged.

I'm only renaming, not pulling the parsing into a shared helper, because the goal is readability with no risk of changing behaviour. The same kind of misleading local name turns up in a few other places, so I'll fix those in this pass too: publishedNodeNameNode becomes publishedNameNode, twoLetterTitle becomes twoLetterLcid, and wixLocalizationNode becomes wxlLocalizationNode. None of these are visible outside their methods, so nothing else should be affected. Behaviour is the same, so the existing tests covering these paths should pass unchanged and no new test is needed.